On the product brands page, the edit dialog is titled "New" even though it edits an existing brand. Cancelling an edit leaves whatever was typed showing in the table row. On narrow screens the brand column's stacked label reads "Type". Editing should be titled "Edit", a cancelled edit should leave the row showing the server's data, and the brand cell should be labelled "Brand".

The brand page's Edit method opens ProductBrandCUComponent with the title "New". It reloads through Initialized() only when the dialog result is not Canceled. The dialog probably receives the row's own ProductBrand instance rather than a copy, since the sibling pages say so of theirs. If that holds, changes typed and then cancelled stay in the listed object. Skipping the reload keeps them visible. I could clone the brand before showing the dialog, but the sibling pages (categories, subs, cities, products) settle on reloading after every edit. Doing the same here keeps them consistent and also drops any other stale state. It costs one extra fetch on cancel. I'll leave a comment explaining why the cancelled path reloads too.

The row template's MudTd for brand.Brand carries DataLabel "Type". That text is shown in place of the header when the table stacks rows, so it should read "Brand". Other cells in the row may carry the same copied label and still need a look. A test should pin down the dialog title "Edit", the cell's "Brand" label, and that a cancelled edit still refetches the list so the row matches the server.